The analysis parameter entity, Parametros_analisis, only exposes its relationship to analysis sections. The database and model also link each parameter to quality template lines and to settlement line parameters. Because the entity does not expose those relationships, client code cannot walk from a parameter to the template lines or settlement lines that use it. Changes made to those lines through the parameter are not tracked or serialized either. I want Parametros_analisis to expose both relationships the same way it already exposes its sections. It should keep both ends of each link consistent, and it should round-trip correctly over WCF.

Today Parametros_analisis is a self-tracking entity. It has one navigation collection, Param_analisis_seccion, which is backed by a TrackableCollection. A FixupParam_analisis_seccion handler keeps the back-reference in sync and records the change. ClearNavigationProperties clears only that collection, and the class declares only Param_analisis_seccion as a known type. Other entities have since gained relationships to it, so this class is now out of step with the model. Liquidaciones_lineas, for example, now carries a Liquidaciones_lineas_param collection, which implies a child entity with a reference back to Liquidaciones_lineas.

The missing pieces are two one-to-many associations from Parametros_analisis: one to Plantillas_calidad_lineas and one to Liquidaciones_lineas_param. Without a collection on this side, the graph is one-directional. Anything attached from the parameter side is never recorded by the change tracker. The data contract also lacks the types, so serialization cannot include them.

I'll follow exactly the pattern the existing Param_analisis_seccion property uses, and the one the other entities touched alongside it use (Lotes on FT_articulos, Fincas_do on Denom_origen). Each collection is a [DataMember] and [XmlIgnore] property that creates its TrackableCollection lazily and hooks CollectionChanged to a dedicated fixup method. The setter goes through SetCollection with the property name. Each fixup returns early while IsDeserializing is true. It sets item.Parametros_analisis = this for new items. For removed items it nulls the back-reference only when ReferenceEquals(item.Parametros_analisis, this), so it does not clobber an item that has already been reassigned elsewhere. It then calls RecordCollectionChange with the matching name. Hand-rolling something different, such as plain lists or sharing one fixup across both collections, would break the tracker's per-property bookkeeping. It would also drift from the template the rest of the model follows.

Supporting changes in this class: both types go on the class as KnownType attributes so the DataContractSerializer accepts them, and ClearNavigationProperties clears both new collections alongside Param_analisis_seccion. The property-name strings passed to SetCollection and RecordCollectionChange must match the property names exactly, because the tracker keys on them.

Elsewhere, the Plantillas_calidad_lineas and Liquidaciones_lineas_param entity classes must each expose a Parametros_analisis reference property. Their own fixup on that reference should add and remove the item from this collection; that still needs a look to confirm. The context and mapping must declare both associations, or probably nothing loads into these collections. Liquidaciones_lineas_param also sits under Liquidaciones_lineas, so it has two parents. Both fixups need to coexist without fighting.

A test should check several things. Adding a Plantillas_calidad_lineas or Liquidaciones_lineas_param to the parameter's collection sets its Parametros_analisis to that parameter. Removing it nulls the reference only if it still points there. An item already moved to another parameter keeps its new owner. The change tracker records the additions and removals under the right property names. ClearNavigationProperties empties both collections. A parameter with children round-trips through the DataContractSerializer with the children and back-references intact, and no fixups fire during deserialization.